When exporting the units file to Excel, the app starts Excel twice. It first starts it with CreateObject, then starts a second instance from Excel's CLSID and overwrites the first. The first instance is orphaned and can linger as a stray Excel process. The export should start exactly one Excel instance.

After the user picks a path in saveDlg, the export assigns m_conn from CreateObject("Excel.Application"). Right after that, it builds a Guid from the Excel Application CLSID constant, resolves a Type with Type.GetTypeFromCLSID, and reassigns m_conn to an Activator.CreateInstance result cast to the interop Excel Application. The first instance is never quit or released, so each export probably leaves one hidden Excel process behind. The CLSID path does the same job as CreateObject, so I keep the late-bound CreateObject call and drop the redundant CLSID creation along with its comment.

The code after this point (DisplayAlerts = False and onward) still uses m_conn as before. Since m_conn now comes only from CreateObject, I still need to check that the declared type of m_conn accepts that assignment. A test should run one export and confirm that no extra EXCEL.EXE remains afterward.